The remove-app handler names the uninstaller executable as a "script" and calls its start settings a "process", which misleads anyone reading or maintaining it. Clean up the names so the code says what it does, without changing how uninstalling behaves.

After the user confirms the Yes/No prompt, the handler builds the path to unins000.exe next to Application.ExecutablePath and starts it with "/SILENT" and UseShellExecute set to false. It does not wait for it, so the tray can exit and release files. The names do not fit what they hold. The variable called script points to an executable, and the variable called process is a ProcessStartInfo, not a Process. That is confusing next to the Process.Start call. The separate directory variable is used only once.

I am renaming the path to uninstaller and folding the directory lookup into the same line. I am renaming the start info to start. I am keeping the ProcessStartInfo form rather than passing the path and arguments straight to Process.Start, because UseShellExecute = false has to be set explicitly. The arguments, the flag, the fire-and-forget start and the catch path all stay the same. There is nothing new to test, so existing behaviour checks are enough.